Collecting a driver's files fails or comes back incomplete because its INF is opened from a bare name or a relative path, not from where the file actually lives. Both INF-parsing spots should read the real INF, so the driver's file list is right.

In the first spot, `infName` is saved before `driver.InfFilePath` is rewritten, and the comment says parsing after the rewrite would read a relative path. But `infName` is itself only a bare INF name, so `DriverInf.Parse` resolves it against the process's working directory and not the system's INF store. A bare INF name refers to the Windows inf folder, so I build that path from `SystemFolders.GetSpecialFolder(Environment.SpecialFolder.Windows)` plus "inf". I am not hard-coding C:\Windows. In the second spot, the code already logs `Path.Combine(inf, driver.InfFilePath)` but then parses `driver.InfFilePath` on its own. I parse the same combined path that gets logged.

The call that reads nested INFs afterward probably needs a separate look. A test should pin down that a driver given by a bare INF name yields its files from the Windows inf folder. It should also check that the second path reads the INF located under `inf`, whatever the working directory is.